The equipment strengthen window no longer builds. The shared equipment-slot enum, EquipPostion in ProtoCmd, now names its slots EquipPosition_Helmet, EquipPosition_ChestArmor, EquipPosition_Weapon and so on, but this window still refers to the old EP_HEAD, EP_CHEST and similar names. It should compile against the current names and behave exactly as before for every slot: the same open-level messages, red-dot prompts, grade requirements and selected slot item. Until it does, the client cannot be built, and the gear and gem screens that use the same enum cannot ship.

StrengthenEquipPosUI switches on the equipment slot in four places. The first shows a "can strengthen from level N" text when the player is below a slot's open level, read from GlobalValueMgr keys such as HEAD_OPEN_LEVEL and SKIRT_OPEN_LEVEL. The second turns the prompt marker on one of the seven slot items on or off. The third picks the grade requirement for a slot from order.m_GradeList. The fourth sets m_curSelItem from m_equipPos. Every case label uses the old member names: EP_HEAD, EP_CHEST, EP_WEAPON, EP_SHOULDER, EP_ARM, EP_SKIRT and EP_SHOES.

The enum has moved to EquipPosition_* names. Other code already uses them: UIGemIncision now defaults m_equipPos to EquipPosition_Helmet, and the new GearUIMgr builds POS_WEAPON from EquipPosition_Weapon. The old labels probably no longer exist, so this file is one of the remaining compile errors. The fix is to relabel each case. The only real risk is pairing a slot with the wrong new name. The old names describe a body part and the new ones describe a piece of armour, and three pairs do not match word for word. I map EP_HEAD to Helmet, EP_CHEST to ChestArmor, EP_WEAPON to Weapon, EP_SHOULDER to ShoulderArmor and EP_ARM to ArmArmor. EP_SKIRT goes to Belt and EP_SHOES to Boots. The field names in this class confirm the pairing, because the prompt switch already sends EP_SKIRT to m_Belt and EP_SHOES to m_Boots.

I could instead keep the old spellings alive, through aliases in the enum or a small translation layer, and leave this file alone. I'm not doing that. The enum sits in the proto namespace and is probably generated, and the rest of the code is already on the new names. Two names for the same slot would just invite the next mismatch. Relabelling the cases keeps one vocabulary everywhere.

Everything except the labels stays as it is. The GlobalValueMgr keys keep their old spellings (HEAD_, CHEST_, SHOULDER_, ARM_, SKIRT_, SHOES_OPEN_LEVEL), because they are configuration keys and not enum members. The m_GradeList indexes stay as they are: 4 for belt, 3 for arm, 5 for boots, 2 for chest, 1 for helmet and 0 for shoulder. The weapon still has no case in the open-level switch or the grade switch, so it always shows the limit and keeps lvNeed at 0. The switch in the selection method writes the fully qualified ProtoCmd.EquipPostion, and I keep that form there.

One thing needs a look outside this file. GearUIMgr indexes m_lstEquipPartData and the player's equipment id array by (int)EquipPostion. If the rename also changed the numeric values, that indexing and any server data keyed by the enum would shift. A rename alone would not matter to the switches here, but it would matter there. I also need to search the rest of the project for leftover EP_* or Equip_Pos_* references, since UIGemIncision already shows that a third spelling was in use.

For testing, the build compiling is the first check. Beyond that, each of the seven slots should be driven through the window. Below its open level, each non-weapon slot should show its own level text. Setting a prompt for a slot should light the matching item, for example Belt for the old skirt slot. Each slot should read the expected m_GradeList index, and selecting a slot should set m_curSelItem to the matching item.